The example level has only one animyth, Ardour, floating above the sky walk. There is nothing that lets a player, or the combat tests, pick up Bravery's upgrades: burn on hit, the crystal destructor and an extra combo strike. I want a Bravery animyth in the example level, up on the training ground high over its floor near where the player starts, a little to the left. It should be out of reach of a walk, so the player has to jump to take it. Once caught it should be listed in the player's data like Ardour, so these upgrades can be exercised in play and in tests.

Today `LootParts.Build` places the mudjin, the Ardour animyth and a life orb. It places them through helpers that take only an x coordinate. `AddAnimyth` is hardwired to "Animyth_Ardour_1": it loads that asset from Resources/Animyths and hands the x to `AddLootObject`. That helper probably fixes the height somewhere over the sky walk. So there is no way to put a second animyth anywhere else, and certainly not on the training ground, which sits at a different height.

I'll generalize `AddAnimyth` to take the animyth's name and a full position. The name picks both the Resources asset and the object's name. It will go through `AddLoot` with an explicit position and the same 0.6 size the sprite uses, instead of the x-only path. Ardour keeps its x of `AnimythX` and gets an explicit height of `PlatformParts.SkyTop + 2.5f`, which I expect matches where it sits now. Bravery goes at a new public `BraveryAnimythX` of -2, at `CombatParts.ArenaTop + 2.5f`, so it is the same jump height over the arena floor. I considered writing a separate Bravery-only helper. I rejected it because the two animyths differ only in their data asset, so a copied method would just duplicate the sprite and data wiring. The x-only helper still serves the mudjin and life orb, so I leave it. Whether anything else still calls the old path for animyths needs a look.

On placement, x -2 is right of the Bravery crystal at -4 and away from the target and the hazards further right. The new "Training" scene starts the player at x 0 on the arena floor. Walking to -2 must not take the animyth, and the 2.5 height should guarantee that. The asset Animyth_Bravery_1 must exist, carrying a burn info change, the crystal destructor and a max combo change. The player's data has to list it too, so its actions are replayed at each level start once caught. Both need checking outside this class. The class summary should describe the new animyth.

The combat tests should pin this down by standing the player at `BraveryAnimythX` and pressing Jump. They should assert the "event Loot Loot=Animyth_Bravery_1 Looter=Pankapu" output. Then they should check that the upgrades take effect, for example that the sword combo gains a third strike.